There is currently no way to test the Outputs tab end to end through the real app view model against the fake flight controller. The fake FC can only run its own protocol client, so an app cannot be connected to it over a link. Tests need to connect the app to the fake FC, exchange parameters, and exercise the outputs UI.

Today the fake FC is built only through StartAsync. That factory constructs the FC and then presumably starts its own FpgaFcProtocol on the GCS end of an in-memory link pair. Tests therefore talk to the FC through that Protocol. MainViewModel, however, wants to open its own link through an ILinkFactory and run its own protocol stack over it. If the built-in Protocol were also reading from the GCS end, the two clients would fight over the same end. I need a fake FC whose GCS end is left free.

So I'll add a static ForApp(capabilities) that calls the private constructor directly and skips starting Protocol. I'll also expose the GCS end as GcsLink so a test link factory can return it from OpenAsync. On an FC made by ForApp, Protocol probably stays unset, and tests must not touch it. The existing FC-side helpers, Send, NextAsync, Heartbeat and ParamValue, should still work for scripting heartbeats and PARAM_VALUE replies. A session test should pin down that ConnectCommand succeeds and that the app issues PARAM_REQUEST_LIST. It should also check that HasParameters becomes true after the fake FC answers.